When a user signs out of AutoCAD and a different account signs in during the same session, the cloud connection should follow the new account. Its online username and current OAuth2 token should belong to the new user, not the previous one. Without that, the wrong account's files and credentials get used.

The existing login test only checks the telemetry attributes of a first sign-in: success, platform and connectivity. Nothing pins down what happens on a second login as a different user. The risk is that `CloudStorage.Instance` keeps the username or token it cached on the first `ConnectAsync`. I want to extend this same test rather than add a separate one, because the first connection it sets up is exactly the stale state that could leak into the second. After the existing assertions I save the `STUB_SIGNIN_USER` environment variable, call `WSUtils.Logout`, switch the variable to "another-user", log in again and reconnect through `Host.Run`.

The assertions should be that `OnlineUsername` equals "another-user" and that `CurrentToken.Token` matches what a fresh `AutoCADServicesImpl().GetOAuth2Token()` returns. Comparing against the services layer, instead of a hard-coded token, keeps the test independent of how the stub builds its tokens. I restore the variable in a finally block so a failure here cannot change the signed-in user for later tests. The production side may need to clear cached identity on reconnect; that still needs a look.